Each native adapter (pre-auth, refund, abort, NFC tag, message status, auth adjustment, balance inquiry and others) hands the native library one process-wide callback set. That set is wired straight to static handlers on the matching exchange class. Because of this, results and errors cannot be sent back to the particular exchange that started the call. We want each exchange to receive its own native callbacks, so that concurrent or repeated exchanges stay separate.

Right now PreAuthNativeAdapter keeps three static readonly fields. NativeErrorCallback points at PreAuthExchange.OnNativeError, and NativeResultCallback wraps PreAuthExchange.OnNativeResult after ToPublicResult. The third is a single PreAuthNativeCallbacks struct built from those two. Start() always passes that struct to StartAsyncExchange. The static fields did one useful job: they kept the P/Invoke delegates rooted. But they also force every result through static entry points on the exchange. So the exchange has to track "the current" instance somewhere global, and two exchanges cannot tell their results apart. I'll turn NativeCallbacks into a factory. It takes an error delegate and an Action<PreAuthResult>, and it still applies ToPublicResult inside the adapter, so callers keep seeing public result types. Start will take the struct as a parameter.

Moving the factory into the adapter keeps the mapping in one place. The cost is that the delegates are no longer rooted by statics. The calling exchange must now hold the struct, or its delegates, until the native side has called back. Otherwise the GC could collect a delegate that native code later calls. The same reshaping applies to every sibling adapter, and each exchange's Start call site needs updating; I still need to check how each exchange holds its callbacks. A test should start two exchanges and confirm each gets only its own result, and should force GC during a pending exchange to check the delegate is still alive.